The image-cropping helper in DorriRo.Core.UtilityMethod names its output bitmap and graphics context as if they held a word. They hold a cropped region of the source image. The misleading names make the method harder to read and maintain. Along with similar naming cleanups in the neighbouring converter and screenshot helpers, the crop code should use names that say what it does. Behaviour must not change.

Today the method first clamps `window` so its width and height fit within `image`. It then allocates a new Bitmap of the window's size, gets a Graphics from it, and sets high interpolation and high-quality smoothing. It clears the canvas to transparent, draws the source rectangle at `window.X`/`window.Y` onto (0,0), disposes the Graphics and returns the bitmap, or null on the other path. The locals `wordBitmap` and `wordGraphics` suggest text rendering, which is probably left over from copied code, and that misleads readers. I'm renaming them to `cropBitmap` and `cropGraphics`. I'm not touching the logic, though wrapping the Graphics in a `using` block is tempting. Mixing a behavioural change into a pure rename pass makes review harder, so that can come separately.

This belongs to a wider naming sweep. The same pass fixes `isCompeleted` and the JPEG encoder misnamed `pngImage` in the screenshot helper, and the PascalCase locals in the image-source converter. All of these are local variables, so no callers need updating. Existing tests, if any, should still pass untouched. The output dimensions and the pixel content of the cropped result must stay the same.